The interface handler's error paths are only partly covered by tests. A bad id already has a check that it reaches the help-linked error page. A request with no id at all has no check that it goes to an error page carrying a stack trace and that this page renders. Add coverage for it so a regression shows up.

The existing test AnUnknownIdGoesToTheErrorPageWithTheHelpLink asks `__WebFigures.ashx?function=interface&id=nothing` for a redirect, follows it, and checks that the page is HTML containing `id="errorMsg"`. There is no check on what happens when the id parameter is left out entirely. From the handler's side that looks like a different failure, probably an exception rather than a failed lookup, and it ought to redirect with the stack trace in the query string. I'll check the handler to confirm.

Rather than write a separate test, I'll extend the existing one and rename it to AnUnknownIdGoesToTheErrorPageWithTheHelpLinkAndNoIdToOneWithTheStackTrace. It reuses the same Browser and Site fixture, and both cases are about interface error redirects. The test should pin down four things for the no-id request: the status is HttpStatusCode.Found, the Location contains `&stackTrace=`, following that Location gives OK, and the content type is `text/html`. It will not assert on the trace text itself, because that text is fragile.